Icon graphic objects such as AppStopInfo and AppRecalcInfo are visible the moment they are constructed. The result is that every icon shows up at once, whether or not anything has asked for it. They should instead start hidden and appear only when something explicitly makes them visible.

Right now each of these graphic info constructors, AppStopInfo and AppRecalcInfo in this file, sets parent, sets isVisible to true, and then builds pathCache. So a freshly created object is visible before any caller has decided it should be shown. The same pattern is repeated across the other icon classes, including zoom_ffInfo, RS232Info, AC_RMSInfo and BusInfo. I want the default to be hidden, with visibility granted explicitly. The simplest consistent fix is to initialise isVisible to false in every constructor. I prefer that to a change in the base class, because each class sets the field itself and would override any base default anyway.

The comment in AppRecalcInfo that says it "starts visible" has to be updated to say it starts hidden. Before I finish, I need to check every caller that relied on the old default and make sure it now sets isVisible to true where the icon should appear. A test should construct each class and confirm that isVisible is false, and that pathCache is still built as before.